On the input settings page, the 标 tree has its own delete and restore buttons. Today those buttons look only at the row selected in the 单位 tree, and afterwards they rebind the 单位 tree. So deleting or restoring from the 标 side either does nothing useful or works on the wrong list. A user who selects a fee type under 标 and clicks delete or restore expects that row and that tree to be the ones affected. Each pair of buttons should act on its own tree, while the 单位 buttons keep working as they do now.

Right now btnDeleteDw_Click reads the selected UnifiedFeeType from tlDwItems through GetSelectedValueByKey with CxTreeListColumnConst.CostItemType. After a confirmed removal it calls tlDwItems.Bind(). btnDwHf_Click works the same way. It reads the selection from tlDwItems, replaces UnitSetting, rebinds tlDwItems and then reselects the DwFtsyconfig row with SetValueByKey. Nothing in either handler ever touches tlBhItems. The 标 buttons btnDeleteBh and btnBhHf are probably wired to these same handlers. If so, clicking them reads the 单位 tree's selection and refreshes the 单位 tree, and the 标 tree is never read or redrawn.

The handlers already receive sender, so I can pick the tree from it. If sender is btnDeleteBh (or btnBhHf for restore), I use tlBhItems. Otherwise I fall back to tlDwItems, so the 单位 buttons behave exactly as before. The selection read, the Bind and the post-restore SetValueByKey all go through that one local. I prefer this to writing separate 标 handlers, because the logic is identical and two copies would drift apart. I need to check the designer wiring to confirm that the 标 buttons really point at these methods.

Edge cases: when nothing is selected in the chosen tree, selectedUnifiedFeeType is null and the existing null branch handles it the same way as for 单位. The ProjectFxzbTemplate-only rule and the OK confirmation do not change. Removal and restore still work on propertySettingsModel.UnitSetting, whichever tree is chosen. I need to confirm whether tlBhItems binds from that same collection or from a separate one. If it is separate, the data side of these handlers needs a follow-up, and that deserves a look before this is called done. The restore reselects the DwFtsyconfig key in whichever tree was rebound, so I should also confirm that the key exists in the 标 tree.

A test should select a row in tlBhItems, click the 标 delete button, confirm, and check that the 标 tree is rebound without the row while the 单位 tree's selection stays untouched. For restore, clicking the 标 restore button with a 标 row selected should rebind tlBhItems and select the DwFtsyconfig row there. It should also do nothing when no 标 row is selected, even if a 单位 row is selected. The 单位 buttons should be regression-checked to behave as they do now.